Two client bugs. When several notices arrive at once, such as talent upgrades, the notice pop-up replaces the current message with the next one straight away, so earlier messages flash by unread. Each should stay up for its full time before the next appears. Also, a room "add entities" event that carries no entities adds the last batch of players again, so the same player shows up twice in the room list.

In MessagePanel, when a message is queued while the pop-up is up, the code calls showOne right away, and close is only scheduled once the queue is empty. A burst of pushes therefore overwrites each label before anyone can read it. I'll schedule close after 2 seconds in that branch as well, so the current message stays up, scales out, and scales in again with the next one. I won't try to repaint the label in place with a timer, because close already drives the scale-out and the next show. In parseAddList, roomDetailData and its parse call sit inside the check for "entities". An add with no entities leaves the previous roomDetailData in place, and the merge into DataCache appends those players again. I'll reset it to an empty RoomDetailData on every call and always parse, with an empty object when the key is missing, so such an event adds nothing.

In the tests, I'll push several onUpgradeTalent events for the player back to back. Then I'll wait for "你的臂力增强了." and, after it, "你的悟性增强了.", which shows the messages appear one after another. For the room case, I'll push an onAddEntities event with only a reason and no entities. A room push follows as a sync point, and then the test asserts the other player appears exactly once in playerList.